Two things go wrong when a domain's contact is edited. First, a contact without a state opens with a "0" in its state box, and saving the form writes that "0" back as the contact's state. Second, saving any of the three contact forms (registrant, administrative, technical) loses the registrar's handle for that contact, because the form never posts it. A contact saved through the form should keep its existing registrar handle. The form should show an empty state box when there is no state, so that nothing made up gets saved.

The ContactForm helper fills in display fallbacks for Address, Country and State. It passes StateProvince through unchanged, so a contact with no state reaches the view with a null StateProvince. The comment I want to write states the cause: the forms write a missing state as "0", and their state box then shows and saves that value. On save, SaveContact takes StateProvince from NewState or ExistingState, so the "0" comes back and is stored. My fix is to set StateProvince to an empty string when it is null before returning the partial view. I keep it to that one field instead of changing the view, because the fallbacks are already set there in the same way.

The handle problem is in SaveContact. It replaces the stored contact with the posted model through the set delegate. The form has no Handle field, so the handle comes back null and wipes out the registrar's handle. Only a registrar's handle list posts a handle. I give SaveContact a second delegate, a Func that reads the current contact from the domain, mirroring the one ContactForm already takes. Each of the three actions passes its own getter next to its setter. Before set runs, I keep a posted Handle if there is one and otherwise take the handle of the existing contact. The existing contact may be null, so that read has to handle null.

A test should open the registrant form for the seeded contact and check that the hidden state input's value is empty. It should then post a change without a handle and fetch the form again to check that the handle label still shows ACC-1.